Volume formatting and instrument string helpers are reached through the `PriceFormatter` and `InstrumentFormatter` helpers across many screens. In the positions view, this covers bid/ask sizes in the venue column and the stored symbol in saved settings. Those entry points are being retired in favour of the homes the rest of the code base now uses. The positions view needs to call those instead. Displayed bid/ask sizes, the unit-to-lot conversion and saved symbol round-tripping must behave exactly as before.

This positions code builds the venue text from bid and ask quantities. In one branch it treats the quantities as pieces and divides them by `subscribedInstrument.LotSize` before formatting, joining them with " x ". In the other branch it formats the raw quantities and joins them with "x". Both branches call `PriceFormatter.FormatVolume` with the instrument, the quantity, `account` and `ProductType.General`. The properties code does two things with the selected symbol. It serializes it with `InstrumentFormatter.__n175cd6b0ebbc105864ce8744`, and it parses a stored description back with `InstrumentFormatter.__n238dd3e5997a3a145657895e` into `instrumentDescriptionToSelect`, which PopulateSymbols selects later.

The helpers are being consolidated. Volume formatting, `SupportsCash`, `ValidateQuantity` and `GetLotStep` are called on `Trading.Orders.LotLimits`. The instrument string helpers are called on `CachedInstrument`. I am switching every call site in the same sweep, and the accounts, option trading, screens and order entry code is changing alongside. A partial switch would leave the old classes referenced, so they couldn't be removed.

I keep the call shape exactly as it is: the same arguments, the `/ LotSize` division, `ProductType.General`, and the differing separators. This is purely a change of call target, not a chance to tidy the venue text. The overload here takes `account` rather than the `bool` lots flag used elsewhere, so I still need to confirm that `LotLimits` offers that overload too. The odd serializer and parser names are unclear to me. I keep them unchanged, because saved layouts depend on the exact string format staying the same in both directions. To test this, I would format a few bid/ask pairs in both branches and compare them with the current output. I would also save and restore properties with a selected symbol and check that the same instrument is reselected.